Leaving a duel (going back to the menu from the adventure run, returning from a duel to the map, or opening the main menu) repeats the same teardown code in several places. These copies can drift apart and leave stale match state behind. Leaving a duel should always clean up the same way, kept in one place.

Today LeaveRunToMenu and LeaveDuelToMap each stop all coroutines, clear the views, reset the human player, null out game, and clear humanDeckOverride and opponentDeckOverride. OpenMenu does the same six steps inline. StartHumanMatchWithDeck has a similar duplication: it copies StartHumanMatch's setup (closing menus, clearing the opponent override, picking deckIndexB and a seed in 1 to 999999) rather than calling it. If someone adds a new piece of per-match state, every copy has to learn about it.

I'll pull the six teardown steps out of OpenMenu into one private EndDuel method. OpenMenu, LeaveRunToMenu and LeaveDuelToMap will call it, and each keeps its own follow-up (menuOpen, advRunOver, BeginReward and so on). Order matters in LeaveDuelToMap: EndDuel must run before the reward branch, as the teardown does now. OpenMenu's early return into AbandonAdventureDuel stays ahead of the teardown. StartHumanMatchWithDeck will set humanDeckOverride and then call StartHumanMatch(0). That is safe because StartHumanMatch clears only opponentDeckOverride. A test should check that after each exit path, game is null and both overrides are null.